When the pipe-delimited scrip master file has GroupId and GroupMaster columns, the loader drops them. Each loaded record should carry the scrip's own group (an index scrip heads its group) and the set of groups it belongs to, so that downstream code can tell which scrips go with which index.

The parser finds column positions from the header in Lines[0] with a case-insensitive Array.FindIndex, as it already does for Exchange. It then splits each data line and fills rec and rec.FoRec through the number and text helpers. Nothing reads group data today, so that information is lost. I'll look up GroupId and GroupMaster the same way and store them on the record. GroupId is cast from number(). GroupMaster is a bitmask where bit n means group n. I parse it with long.TryParse rather than going through number(), which probably returns a double and could lose precision on high bits. The record type needs the new GroupId and GroupMaster fields, and that lives elsewhere.

Files without these columns matter. FindIndex then returns -1, and I still need to confirm that number(-1) and text(-1) fall back quietly, to 0 and to an empty or null string, instead of throwing. If text gives an empty value, TryParse leaves GroupMaster at 0. Tests should check both the values when the columns are present and the zeros when they are absent, plus a large mask that uses high bits.